When a disconnect order or a friend-room-closed order comes in while another dialog is open or a load is in progress, the notice dialog for it never appears. The player gets no explanation. The notice should wait and open as soon as no other dialog or load is active, and it should still open only once.

In the per-frame check, when mIsDisconnectOrder differs from mIsDisconnect, the code first copies the order into mIsDisconnect and only then checks DialogController.IsActiveDialog and LoadStreamAccessManager.isLoading(). If either check blocks the dialog on that frame, the state is already marked as handled. On later frames the two flags match, so the dialog is never shown. mIsFriendRoomOut and mIsFriendRoomOutOrder follow the same pattern. I plan to move each assignment inside the guarded block, so the local flag changes only on the frame the dialog actually opens. That makes the check retry every frame until it succeeds. Adding a separate "pending" flag would also work, but the existing pair of mismatched flags already expresses "pending".

The once-only guarantee still holds because the flag is set in the same block that opens the dialog. The comment above the disconnect branch needs rewording to match the new behaviour. A test should order a disconnect while a dialog is active and confirm no dialog appears. After closing that dialog, the next frame should open exactly one dialog. The same sequence should hold for room-out and for an active load.